The main window's Settings menu currently offers company information, printer settings and backup, but it has no way to reach the consumption-tax settings screen. That screen is where the number of calculation years and the tax rate for each year are set. Users cannot change these values, so calculations stay on whatever was saved before. Add an entry for consumption-tax settings under the Settings menu that opens that screen as a dialog over the main window. Confirming the dialog should save the values, and cancelling should leave them unchanged.

FileManage builds its menus in code. MenuSetting is created with MenuCompany, MenuPrinter and MenuBackup as children, and each child has a Click handler that opens its form inside a Using block with ShowDialog(Me). MenuPrinter_Click opens SetPrinter this way. The SetTax form exists and edits Calc_Year and the per-year VAT rates, but nothing in the main window opens it, so users cannot reach it. The need is only to wire it in.

I'll follow the existing pattern rather than invent a new one. I'll declare a Friend WithEvents MenuItem labelled 消費税設定 next to the other settings items and place it in the Settings array after the printer entry and before backup, which keeps backup last. A MenuSetTax_Click handler will open SetTax modally and dispose it, like SetPrinter. Friend access also lets tests reach the item and click it. I won't pass values in or read results back in FileManage. SetTax probably loads and saves the global Calc_Year and VAT itself, so the main form stays ignorant of tax state. Separately, SetTax's Number100_ValueChanged lacks a Handles clause. It needs one, or the year count will never update the enabled state of the per-year inputs.

Tests should open the dialog through MenuSetTax.PerformClick. In the first, enter 20 years and a rate of 8 in Number3, and check that Number20 is enabled while Number21 and Number50 are not. Confirm with Button2, then reset the globals, call SysLoad and check that Calc_Year is 20 and VAT(2) is 8. In the second, change values and cancel with Button1, then check that Calc_Year stays KEIKANISSU after SysLoad and VAT(0) stays 0.